Every getter on this string-table record copies its field into a temporary local called result and then returns that local, instead of returning the field directly. Across dozens of near-identical accessors this is noise: it makes the class longer, harder to scan, and hides the few getters whose comments carry real meaning. I want each getter to return its field directly, with identical behaviour, the same signatures and attributes, and the explanatory comments kept where they are. Nothing observable to callers should change; this is purely a readability cleanup.

Right now each accessor in this class, from GetPlayerHand and GetName through GetLabel and GetIsVisible, has the same two-line body: declare a local named result of the field's type, assign the field to it, return the local. The types vary. Most are string, but there is an IHM2PlayerHand, a double for GetWeight, and bools for the active and visible flags. The temporary adds nothing. There is no conversion, no null check and no side effect between the read and the return.

The need is readability. With this many getters, the extra line in each one adds up, and it buries the comments that actually matter. Those are the note that GetPlayerHand hands back the stored reference without copying, the warning that string fields start as null, the point that the active-flag getter reads IsActive2 rather than IsActive, and the point that GetScope reads Category2 rather than Category. Shortening the bodies to a single return of the field makes those comments stand out.

I considered going further, for example turning the getters into expression-bodied members or replacing the get/set pairs with auto-properties. The second would change the public surface that other code calls, and every getter carries [MethodImpl(MethodImplOptions.NoInlining)], which suggests callers or tooling depend on these being real, non-inlined methods. Expression bodies would keep that, but they would make these methods look different from the setters and other members I am not touching. A plain return statement is the smallest edit that removes the noise and keeps the block shape and the attributes exactly as they are.

Behaviour has to stay identical, so I should check the edge cases the comments mention. GetPlayerHand still returns the same reference, not a copy, so mutation through the returned hand is still visible on the record. String getters still return null on a fresh record, because nothing new is introduced. The active-flag getter must keep reading IsActive2, and GetScope must keep reading Category2. When collapsing these two it would be easy to "fix" them to the similarly named field by mistake, so I will make sure each getter returns exactly the field its local was reading before. GetWeight stays a double return with no implicit conversion. GetIsVisible still reads IsVisible.

Nothing else should need to change. The method names, return types and attributes stay the same, so callers are unaffected. I will leave the setters alone. It is probably worth a quick look at whether other records in the same namespace use the same temporary-local pattern, but that is outside this cleanup.

For tests, I want to pin down that each getter returns what its setter stored. In particular, setting IsActive leaves the getter backed by IsActive2 unchanged and the reverse. SetCategory does not affect GetScope and SetScope does not affect GetCategory. A new record returns null from string getters. GetPlayerHand returns the same instance that was stored, by reference identity. Those checks would catch any accidental field swap during the edit.